Tidy up the app code. Some spots spell out fully qualified type names even where the namespace is already imported or could be, and some command constructors pass an explicit null that says nothing. This noise makes the view models harder to read and review. Remove it, and change no behaviour.

In PremiumViewModel, OpenPurchasePageCommand is built with RelayCommand and a trailing null for the can-execute predicate. This probably matches a default on that constructor, but I should confirm the overload before dropping the argument. PhoneFileInbox's OpenFolderCommand has the same pattern. ProductPage.Guide spells out ClipboardElrato.Platform.System.AppLanguage in its signature and in every switch arm but the fallback. That full path is only needed where the short name is ambiguous or not imported. I still need to check that this file already imports ClipboardElrato.Platform.System or can import it without a clash. Because that namespace ends in "System", it could shadow the global System namespace for other references in the file, so I have to check those.

I am doing this across several files so they stay consistent. ShellViewModel, AppServices and AutomaticUpdate use short names backed by using directives, and App drops its unused WpfApplication alias. The build is the main check: ambiguity between Brush or ColorConverter in the WPF and WinForms namespaces would show up there. Existing tests should still pass. A test could pin down the Korean, Japanese and fallback URLs from Guide, and confirm that a command built without a predicate can always execute.